The animation culler component does nothing at present. Adding it to a game object never creates its native counterpart, and starting or stopping the object never starts or stops native culling. The component should own a real native culler. That culler should begin culling on its owning object when the object starts and stop when the component stops, so animation culling actually takes effect.

Right now AnimationCullerComponent is an empty shell. The constructor body is empty and ConstructNative does nothing, so no native object is ever created. OnStart and OnStop have empty bodies. The explicit INativeReference.Self is an auto-getter that is never assigned, so it probably always reads IntPtr.Zero. The fix follows the pattern the class already sets up. The constructor calls ConstructNative. That method calls InitSelf with the result of AnimationCullerComponent_Construct, and Self returns the stored self field. OnStart passes the owning GameObject's native handle, read through INativeReference.Self, to Start_private. OnStop calls Stop_private.

I keep ConstructNative virtual and call it from the constructor rather than building the native object lazily in OnStart. That way Self is valid as soon as the component is added, even while the object is disabled. Calling a virtual from a constructor means a subclass override runs before the subclass constructor, which I should keep in mind. A test should add the culler to a disabled object and capture both handles. It then enables the object, removes the component, and asserts a non-zero Self and exactly one "start self on owner" followed by one "stop self". I still need to check that the dispose path frees the native object.